Two problems in the launch-method collection. Count and Empty report zero or true on a collection that has not been populated yet, even though launch methods exist. And removing an entry by its one-based index leaves a stale entry in the lookup by ID, so the map and the ordered list drift apart. Both should stay consistent with the real contents.

The index-based removal calls m_LaunchMethodsByID.Remove with the element taken from m_LaunchMethods. The map is keyed by ID, so passing the object itself matches no key. Nothing is removed from the map, while RemoveAt does take the entry out of the list. I will cast the list element to LaunchMethod and remove by its ObjectID. That is the key the map is probably filled with, and InternalRemoveByID probably works with the same key, which I should confirm. I keep the order of the two calls, because the ID has to be read before RemoveAt shifts the list.

Count and Empty go straight to InternalCount and InternalEmpty, and their doc comments say they do not populate first. Callers then see 0 or true until an accessor that populates runs. I'll call LazyPopulateIfNotAlready first, as the populating accessors presumably do, and fix the comments to match. Internal callers still get the raw values through InternalCount and InternalEmpty. Tests should check that a fresh collection reports the real count, and that after removing by index the ID lookup no longer finds the removed item.